The Extratta address entity fails when the integration returns an address with no street number or country code. It also fails when IBGE codes or coordinates come back as numbers instead of strings. Addresses with missing fields or numeric values should deserialize cleanly, with the types matching what the API actually sends.

Right now the address class in the Extratta integration declares `numero` and `codigoBACENPais` as non-nullable `long`. It declares `codigoIbgeEstado`, `codigoIbgeCidade`, `latitude` and `longitude` as strings. A null or absent number can't land in a `long` and either throws or silently becomes zero. Zero is a misleading value for an address number. The IBGE codes are integers and the coordinates are decimals, so treating them as strings probably forces parsing somewhere else. I'll make `numero` and `codigoBACENPais` nullable longs, the IBGE codes nullable ints, and latitude/longitude nullable decimals. I'm choosing decimal over double so coordinates keep their precision.

Callers that read these properties as strings or as plain longs have to be updated. Any place that formats or persists them needs a look so it handles nulls, and I should check whether a mapping or database column expects the old types. A test should deserialize a payload with null number, null country code and numeric coordinates. It should confirm each field comes through as null or the exact value.